A line type is being introduced for a line read from gauges, used to check the lines we make. The PL-lines creator does not handle it properly. When all lines are made, this type quietly gets a copy of the PL4 aquifer line, which looks like real data but is not. Asking expert knowledge for it directly also returns a PL4 line instead of refusing. The creator should skip that type and leave its line empty. A direct request for it should fail clearly. Separately, setting the non-water-retaining object adaption to MakeEmpty should keep the line below the object's surface where it passes through.

Today CreateAllPLLines loops over every PLLineType value. For each one it calls CreatePLLineByExpertKnowledge with the location's dam type (or Primary) and 0.02, names the line after the type and stores it. In CreatePLLineByExpertKnowledge, the switch ends in a default branch that builds the PL4 aquifer line. So any enum value that is not PL1–PL3 falls through to PL4. Once the validation type exists, the creator would fill it with a PL4 copy without anyone noticing. In AdaptAtNonWaterRetainingObject, I can see handling for RaiseIfNWOIsOutsideDike through RaiseInObject. I see nothing for MakeEmpty, so the object probably leaves the line untouched in that mode.

For the line types, I give PL4 its own case and make the default throw NotSupportedException with "Expert knowledge gives no " plus the type. Returning an empty line from the default was an option. But an explicit request for a line that expert knowledge cannot make is a caller mistake, and an empty line could be taken for a real result. In CreateAllPLLines I skip the validation type before the call, rather than catching the exception. That keeps the loop honest and leaves the validation entry as the PLLines container holds it. The test expects zero points there, so the container probably pre-fills empty lines; that still needs a look.

For MakeEmpty, I add a helper next to RaiseInObject. It takes the four slope x values (first point, NonWaterRetainingObjectPoint2, NonWaterRetainingObjectPoint3, last point) and uses GetCrossing on the first slope and the last slope. If the line crosses only one slope, or neither, it returns null and nothing is adapted. That covers a line lying above the object and a line that never reaches into it from the river side. Otherwise it builds points at entry.X minus NWOOffset, at each surface geometry x strictly between entry and exit, and at exit.X plus NWOOffset. Each point sits NWOOffset below the surface at its x, which the doc comment puts at 0.01. The existing splice code then removes the line's points in that range (with PointTolerance), inserts the new ones and sorts. I don't need new merging logic. Because the adaption types are separate enum values, the raise branch and the empty branch never both set the result.

Other code that switches on PLLineType, or iterates it, probably also needs a look now that a value exists that should not be made. The doc comment on AdaptAtNonWaterRetainingObject gains a line for MakeEmpty. The existing NWO tests tie the polder level to a characteristic point. Their expected point counts with MakeEmpty will have to match the new points.

A test should pin down three things. CreatePLLineByExpertKnowledge throws NotSupportedException for the validation type. CreateAllPLLines(null) still makes PL1 while the validation line has no points. With MakeEmpty on a dike with an object at the river side, PL1 gets the expected number of points, and they lie just below the object's surface.